The property set components don't agree on which model their properties belong to. This component builds its single-value properties (Reference, Span, Slope and the rest) against an IFC4 schema value. The wall and slab components use their own property-set objects, and another component uses a command-specific schema. So properties from different components end up owned by different things, and they can't be reliably combined into one model or exported together. Every property these components produce should belong to the same shared model, and each component should otherwise behave as it does now.

Right now this component collects an IfcProperty list and adds an IfcPropertySingleValue for each input that carries a value, in input order. Each one gets a name, an empty description, a wrapped value and batchId. The first constructor argument is IfcSchema.Ifc4Schema. That argument is probably the owner the entity is created in, not just a version tag. Elsewhere the same slot gets ggZenrovikCommand.IfcSchemaZenroVik, IfcHelper.Pset_WallCommon or IfcHelper.Pset_SlabCommon.

That inconsistency is the problem. Each component hands its properties a different owner, so properties from this component and from the wall or slab components don't live in the same place. Anything that later gathers them into one set or writes them to one file has to deal with entities from several origins. I want one owner that every property component uses.

I'll point the first argument at a single shared model, GHConstants.ifcModel, here and in the wall, slab and other property components. Picking the "right" schema value per component would keep the scattering that causes this. Sharing an existing helper object like IfcHelper.Pset_WallCommon across unrelated property sets would make no sense either. One shared model is the only choice that makes the components interoperate.

The rest of the behaviour has to stay the same:
- Null inputs are still skipped, and with no inputs set, ps stays empty and nothing is output.
- The property names stay as they are.
- Span is still wrapped as IfcPositiveLengthMeasure with no range check.
- Slope is still passed through as IfcPlaneAngleMeasure with no unit conversion.
- batchId is still passed as the last argument.

I still need to check a few things:
- Whether the shared model targets IFC4, like the value it replaces. If it doesn't, the measure types might not be valid for it.
- Whether it is initialised before any component's solve runs, since a null owner would fail at construction.
- Whether anything downstream relied on properties living in the per-component owners.

The other property-set components not shown here need the same change so that no component keeps its own owner.

A test should run this component with a mix of set and unset inputs and check these things:
- Only the set inputs become properties, in input order, with the expected names and value types.
- Every property reports the shared model as its owner.
- With no inputs, nothing is output.
- Properties from this component and from the wall or slab components can be put into one model together without error.